The airport screen's fuel tank gauge moves the wrong way. It shrinks as the airline holds more fuel and grows as the fuel runs down. The slot, counter and office gauges all fill up with usage. The tank gauge should fill with the fuel held, so players are not misled about their fuel level.

In this branch, fillgauge is computed as 0.89 minus 0.78 times the held-fuel ratio, where the ratio is gl.HoldingFuel over 80 times totalFuelTank. Mathf.InverseLerp(0, 1, …) clamps that ratio to 0..1. The code then assigns fillgauge straight to imageTankPer.fillAmount. An empty tank therefore draws at 0.89 and a full one at 0.11, which is backwards. The comment even says this gauge differs from the slot, counter and office gauges, which use 1 - fillgauge.

I'll keep the fillgauge formula and assign 1f - fillgauge, as the other gauges do. That gives 0.11 plus 0.78 times the clamped ratio, so the bar runs from 0.11 empty to 0.89 full. I'll also rewrite the comment. textTankPer stays as it is, and it is not clamped. A test should open the airport info and check that fillAmount equals 0.11 + 0.78 × HoldingFuel / (80 × the sum of FuelTank across the user's airports).